The JSON settings store currently accepts comments and trailing commas in its backing file. That makes it lenient in ways standard JSON tooling is not. It should treat the file as strict standard JSON. A file with comments or trailing commas should be rejected rather than quietly accepted.

Right now leniency shows up in two places. The static JsonOptions used for serialization sets ReadCommentHandling to Skip and AllowTrailingCommas to true. Parse(jsonFilePath) also passes a JsonDocumentOptions with CommentHandling Skip and AllowTrailingCommas true into JsonNode.Parse. As a result, a hand-edited file containing comments or a trailing comma loads without complaint. The next write then probably drops those comments, because JsonNode does not keep them. I want the reader to require plain JSON, so I'm removing both settings. Fixing only one would leave the two read paths disagreeing.

I'll keep PropertyNameCaseInsensitive and AllowReadingFromString on JsonOptions, since they are about how values are bound, not about syntax. Parse will use JsonNode.Parse with default options. Malformed input will then throw a JsonException when the file is loaded. I still need to check whether any callers or shipped default files depend on comments. Tests should show that a file with a comment, and one with a trailing comma, both fail to load, while a clean file loads as before.